The holster patch code stores `localPlayer.m_visEquipment` in a local variable that exists only to be passed once to `SetupVisEquipment`. This adds noise with no benefit. The code should be tidied so intent is clearer, with no change in behaviour.

In two places the patch refreshes the player's visible equipment. One is inside the branch that assigns `___m_hiddenRightItem` from `WHOPlugin.rightHolster`. The other comes after an early return, where `localPlayer` is taken from `Player.m_localPlayer`. Each time, the code copies `localPlayer.m_visEquipment` into a local (`visEquipment` or `ve`) and then calls `SetupVisEquipment(that, false)`. The locals are used nowhere else, so I will pass the field straight into the call. That is simpler than inventing a shared helper for two one-line calls.

Evaluation order and null handling stay as they are. The first site is still guarded by `localPlayer != null`. The second still relies on whatever condition precedes its early return, and that guard probably deserves its own look later. No test should be able to tell the difference. At most, holstering should be checked by hand to confirm the visuals still refresh. Other files get similar cleanup, such as dropping a needless interpolation prefix on a constant log string.